GetTodayReward takes two opaquely named parameters, _a and _b, which are written into PlayerData.Instance.SavedDate as a month and a day. Readers cannot tell that from the signature. The parameters should be named so the date meaning is obvious, without any change in behavior.

GetTodayReward(ObscuredInt _a, ObscuredInt _b, Action callback) shows today's reward. Near its end it builds SavedDate as "_a,_b,Saccrue". The comment there says this is the saved date plus the accumulated day count, and that the next login's day/month check compares against this record. So _a is the month and _b is the day. The names hide that, and anyone reading the reset logic has to trace callers or the string format to work out the order. Renaming them to month and day puts the meaning in the signature where callers see it.

This is a pure rename inside one private method. The string concatenation keeps the same order and format, and the callback handling and the early return with no swords are untouched. Because the method is private and callers pass arguments by position, nothing outside it needs updating. Only named-argument call sites within the class would break, and I'll check for those. Behavior is unchanged, so existing tests should still pass without modification.